Knowledge profiles have no automated tests today. Nothing checks that a saved category knowledge base survives a reopen, that duplicate question ids are refused, or that a save made against an old revision is refused while the user's edits stay on the page. Profile import is also untested. It should carry a bound account's knowledge into a new profile folder, and it should refuse, without writing anything, when the account-sync folder belongs to a different account. These tests should also run where "/" is the path separator, because import currently rejects such paths as not absolute.

The test project has fixtures for servers and the public page. It has none for the knowledge store or the public profile import. I want a new fixture that covers both. Before that can pass off Windows, the path guard in the import code needs to change. Its `Full` helper accepts only drive-letter paths matching `^[A-Za-z]:[\\/]`. A temp folder under Mono looks like `/tmp/...`, so the import would throw "导入必须明确指定本机绝对资料路径。" before the test reaches anything interesting.

I'll choose the pattern from `Path.DirectorySeparatorChar`. When the separator is `/`, a rooted path starting with `/` passes. Otherwise the drive-letter rule stays as it is. UNC and relative paths are still rejected on Windows. The trailing-separator trim, which lets "C:\p\" and "C:\p" compare equal, is unchanged. I'll update the comment to say what now passes. I considered relaxing the check to `Path.IsPathRooted`, but on Windows that would also accept rooted paths with no drive, which the current rule deliberately refuses.

For the store test, I'll build a small knowledge document with one category, one material, one confirmed question "q1", and a second question whose id I pass in. Saving it at revision 0 and reopening the store should give `Revision` 1 and two question rows, counted through `KnowledgeStore.Rows(Category("c1")["questions"])`. Saving again with the second id set to "q1" should throw "问题编号重复。". Saving the valid document again at stale revision 0 should throw the message that tells the user to reopen and merge. That pins down both refusal paths and their exact wording.

For import, the source folder gets a saved knowledge store plus an `account-sync` folder. That folder holds a binding file for user "u1" and a clean sync state with no pending or apply entries, both written through `AccountLocal.Write` with the "NorneLor.AccountSync.v1" purpose. Importing into a fresh target as "u1" should give a store whose revision is 1. Importing the same source into another fresh folder as "u2" must throw "账号同步目录含未完成或不属于当前账号的资料，已停止导入。". It also must leave no `category-knowledge.dpapi` in the target. That file check is what shows the refusal leaves no knowledge file behind and is not merely reported.

Both imports pass the same mutex name, "Local\\TestsImport", and a no-op callback. I probably need to check that a named mutex with a `Local\` prefix behaves under Mono, and that `AccountLocal` can protect data there at all. If either fails, the tests would need to be skipped off Windows rather than weakened.